In the lecture board settings code, the local variable that holds the board's configuration, loaded by table ID, is named `bubInfo`. The name is unclear and says nothing about what the object is. Other code in the project uses similarly opaque local names, such as `gnds`, `dtlble`, `cmapp` and `iappot`. This makes the settings-loading code harder to read and maintain. The variable should get a plain, descriptive name that matches what it holds. Behaviour must stay exactly the same: the same fields populate the same controls, and roles are checked as before.

When `moduleSettings["TableID"]` is set, the settings loader converts it to an int. It then asks a `BoardLactureDB` for the board's `BoardLactureInfo`, keeps the result in a local called `bubInfo`, and copies its fields into the form. The table name, subject, HTML, image path, display type and board type, and the five page names all go into text boxes and radio lists. Later, `bubInfo.BBSRoles` is split on ';' to decide which role checkboxes are ticked. Nothing is broken. The only problem is that `bubInfo` gives a reader no hint of its meaning, while the database object beside it is already named `boardDB`.

I'm renaming it to `boardInfo`. That pairs naturally with `boardDB`, and it matches the same cleanup going on elsewhere, where `bubDB` becomes `boardDB` and other cryptic locals get short conventional names. I considered naming it after the type, something like `lactureInfo`. I rejected that because it would carry the type's odd spelling into another identifier, and `boardInfo` reads better next to `boardDB`. The variable is local to this block, so no other file or member depends on its name.

Every use has to change together: the declaration, the eleven field assignments, and the `dbVal` line that reads `BBSRoles`. If I miss one, the build fails, so the compiler will catch mistakes. Control names such as `txtContetPage` and `rdobtnlstSubjectDiepMethod` are also oddly spelled. I'm leaving those alone because they are probably bound to markup, and renaming them is a separate job. No test should see any difference. A page-load check would confirm that with a known TableID, each control still shows the matching board field and the right roles are ticked.